The RFID library builds with avoidable warnings and carries misleading comments: an unused local from address validation in the TCP connect path and a dispose comment that asserts when Disconnect throws. A tidy, warning-free build with accurate comments makes real problems easier to spot.

In the connect method, IPAddress.Parse(IP) only validates the text, and a bad address throws into the existing catch. The string itself goes to BeginConnect, so the local ip is never read and the compiler flags it. I'll keep the Parse call for its throwing side effect and drop the assignment. Removing the call entirely would change behaviour, because a malformed address would then reach BeginConnect instead of the catch. The timeout-or-failed-callback path stays as it is.

In dispose, the comment ties the empty catch to Disconnect throwing when Connect never produced a stream. I'd rather say only what the catch is for: keeping disposal going if closing the client throws. That claims nothing about Disconnect that I haven't checked. Across the library the work is the same kind of sweep: unused usings, redundant casts and qualifiers, and named constants replacing repeated literals.

A test should pin down two things. An invalid address still returns false from connect without throwing. Dispose on a never-connected object completes.